The shared session and settings object (`Global.Default` with its `Sesion`) lives under the `DrameVik.Modules` namespace, but it is app-wide state, not a module. It should sit directly under `DrameVik` as `DrameVik.Global`. Once it moves, every view model that reaches it through `DrameVik.Modules.Global.Default` or `Modules.Global.Default`, or that uses bare `Sesion` through a `using DrameVik.Modules.Global` directive, stops compiling. The sync-options view model needs to read `ForceTimeZone` and `Sesion.TerritoryID` from the new location. Its behaviour must not change: the same menu entries appear, and the sync calls get the same territory.

This view model builds the sync menu. It always adds "cse4" and "cod1". It adds "cod9" and "cod10" only when `ForceTimeZone` is true. The command handlers then call `SyncOnlyPush`, `Sync`, `SetAndSyncLasHistoryInfo`, `SyncOnlyPush2`, and the customer Rx requests (`GetCustomerRxTotalInfo`, `GetCustomerRxMarketProduct`). Every one of them gets the territory from `DrameVik.Modules.Global.Default.Sesion.TerritoryID`. All of these paths are fully qualified, so this file has no `using` directive to fix. The problem is only that the qualified name points at a namespace that no longer holds the type.

I am rewriting each occurrence as `DrameVik.Global.Default...` and keeping the full qualification rather than adding a `using`. The file is inside `namespace DrameVik.ViewModels`, so a plain `Global.Default` would probably resolve too. The qualified form matches the other ViewModels file in this change that writes `DrameVik.Global.Default`. It also avoids any doubt about `global::` or a possible `Global` under `ViewModels`. Some sibling files go the other way: they import the type with `using static DrameVik.Global` or drop the `using` and write `Global.Default.Sesion`. That fits files that used bare `Sesion` heavily. Here there are only a handful of references, all already qualified, so swapping the prefix is the smallest correct edit.

No logic may change. I must not touch the `type != 4` branch that picks `SyncOnlyPush` over `SyncOnlyPush2`, the loading masks (`MaskType.Clear` and `MaskType.Black`), the empty `Since` on `CustomerRxInfo`, or the `SyncOnlyPush` overload that takes a third `type` argument. `TerritoryID` is read at the same moment as before: inside each handler, just before the call, not captured early. The `ForceTimeZone` check still runs while the menu is built, so toggling it after construction still has no effect on the list, exactly as today.

Other files have to change as well. The `Global` type itself has to move to `DrameVik`, and that part still needs a look. Every file with `using DrameVik.Modules.Global` or `Modules.Global.Default` has to be updated. At least one sibling also drops `using static DrameVik.Modules.RuleEngine`, so I should check whether `RuleEngine` moved too and whether any caller relied on that static import. I also need to search the whole solution, XAML and code-behind included, for leftover `Modules.Global` text. Until the last reference is fixed, the build fails.

The compiler is the main check here. Beyond that, a test should confirm two things. First, with `ForceTimeZone` true the menu has four items, and with it false it has two. Second, a mocked sync service receives the `TerritoryID` that was set on `DrameVik.Global.Default.Sesion`, both in the `SyncOnlyPush` path and the `SyncOnlyPush2` path.